When the hide-and-shoot burrowing enemy dies, it plays its attack animation and not its death animation. The death trigger uses the same name as the attack trigger, so the Animator cannot tell dying from attacking. Death needs to fire its own Animator trigger so the correct animation plays.

In Hide_And_Shoot_Animator, TRIGGER_DEATH is set to the same string as TRIGGER_ATTACK, "Attack Trigger", and a doc comment even says so. OnDeathStart ignores TRIGGER_DEATH anyway and calls anim.SetTrigger(TRIGGER_ATTACK). So when the enemy dies, the Animator gets an attack. The skeletal mage controller has the same aliasing and the same call, so I fix both the same way. I give TRIGGER_DEATH its own name, "Death Trigger", drop the misleading comment, and have OnDeathStart set TRIGGER_DEATH. I'm keeping the constant rather than inlining a literal because the other triggers here are all named constants.

The Animator controllers probably need a "Death Trigger" parameter and a transition into the death state. That still needs a look, because SetTrigger on a parameter that doesn't exist only logs a warning. A test should dig the burrower in, damage its ColliderHealth enough to kill it, and assert that the "Death Trigger" bool is set on its Animator.